The all-chat window's entry point, which is asked to show a given chat type, possibly with a given player, only remembers the requested type and player and then does nothing visible. Callers expect the chat to open on the matching channel, and on that player for private or friend chats.

Right now OpenSubWin only stores vType and playerId in curChatType and curPlayerId and returns. Nothing opens, even though its summary promises to show a sub-window, so anything that loads the all-chat prefab and calls it gets a dead end. The working chat is the newer window reached through GameRunningData.Instance.OpenChatWin, which takes a NewChat.part.ChatType and a player id. I'll forward to that and keep storing the two fields, since other code may still read them.

The old DatachatType.ChatMessageType values have to be mapped. Friend and Per become Chat_Single. Team probably maps to Chat_Guild. Everything else falls back to Chat_ALL, and playerId is passed through as it is. A test should instantiate the winAllChat prefab, call OpenSubWin with Per and a player id, and check that WinNewChat comes up with the single tab selected.